Several data adapters each have their own copy of the logic that merges a join filter into the main filter before a query runs. It appears as a protected helper in two adapter classes and is inlined in one ExportRecordData override. The copies do the same thing today, but nothing keeps them in step, and the next adapter would probably add yet another one. I want one shared place that merges two filters with AND, used by every adapter. Query results must not change: a missing join or a missing filter must still be handled exactly as it is now.

In this Oracle stored-procedure adapter, each SELECT-style entry point starts by folding the join into the filter. That covers GetCount, GetRecordValues, GetColumnValues, GetStatistic and ExportRecordData. The reason, per the summary comment, is that the procedures accept only one WHERE text. The folding is done by a Protected Shared JoinFilter. It returns filter when join is Nothing and join when filter is Nothing. Otherwise it builds a new CompoundFilter with And_Operator, join first and filter second. The SQL provider adapter has a copy of the same function, identical apart from its doc comment. An ExportRecordData override elsewhere writes the same rule inline as an If with a nested ternary.

Nothing is broken yet. The problem is that one rule lives in three places, written two different ways. If null handling or operand order is ever fixed in one copy, the others keep the old behaviour without anyone noticing. This is a filter concept rather than an adapter concept, so the rule should live with the filter types. My plan is to call BaseFilter.CombineFilters, passing the operator first and then join and filter, from every one of these sites.

I could hoist JoinFilter into a shared adapter base class instead. I'm not taking that route. The inline ExportRecordData copy shows that at least one class implements this logic without inheriting the helper, and a base-class helper would still leave an AND-only function in an odd place. Putting the combiner on BaseFilter with an explicit operator makes it usable from any adapter, and usable for OR if that is ever needed. I still need to confirm that CombineFilters exists on BaseFilter with this signature, or add it there.

The combiner has to match the current behaviour exactly. If join is Nothing it returns filter unchanged, and if filter is Nothing it returns join unchanged, so no compound filter wraps a single operand. If both are Nothing it returns Nothing, which is what JoinFilter does today. Operand order must stay join then filter, because the rendered WHERE text follows that order. GetCount in this file calls with startIndex 1 to avoid the primary-key shortcut in GetRecordValues. Since that method now combines the join with the filter up front, the shortcut checks the combined filter just as before. In the SQL provider, GetColumnValues combines first and then passes Nothing as the join to GetRecordValues, so the join is not ANDed in twice. That must stay as it is.

JoinFilter is Protected Shared, which means a derived adapter could be calling it. Before removing it from both classes, I need to search for other callers, both subclasses in this project and customised adapters built on these classes. If any exist, they switch to the shared combiner. Otherwise I keep a thin forwarding member for a while. The inline copy in the other ExportRecordData is replaced by the same call, and its surrounding If Not join Is Nothing guard goes away because the combiner covers that case.

A unit test on the combiner should cover four cases: both arguments Nothing gives Nothing; join alone returns that same join instance; filter alone returns that same filter instance; both given returns a CompoundFilter using And_Operator with join as the first operand. For the adapters, one check per class is probably enough. It should confirm that passing a join together with a filter produces the same WHERE fragment as before, for example through GetCount and ExportRecordData.